A process unit added to a page in code stays at its default pixel size. It never gets the chance to give itself its real size the way it does when placed interactively. Units added from code should take their own size as they enter the document, and undoing the add should remove them cleanly in one step.

Right now the element only raises its size/position events when something actually moves or resizes it. Units that size themselves inside OnSizePositionChanged do so when they see their size is still in pixels. An element added straight to a page in code never gets that nudge, so it stays pixel-sized. The fix is to override OnAddToDiagram. After the base call, if the element is not deserializing and its bounding size is still in pixels, I raise RaiseSizePositionChangingEvent and then RaiseSizePositionChangedEvent once. Because that comes after base.OnAddToDiagram, it runs before any subclass's own body. I wrap it in BeginUnrecordedChanges/EndUnrecordedChanges inside try/finally. The resize follows from the recorded add, so a single undo should take the whole thing away. Deserialized elements keep their stored bounds.

The self-sizing relies on pixels not comparing equal to absolute units. The measurement equality change handles that, so a one-inch size isn't mistaken for the default. Round-trip tests should compare bounds converted to millimetres. A test should add a self-sizing unit in code and assert its size is in inches. It should then undo once and assert the page is empty.